On the admin product list, paging breaks after any postback that is not a page-link click. The record count, page count and current page are not recalculated, so the prev/next links end up wrongly enabled or disabled. Paging should stay correct after every reload of the list.

Right now getProductInfoByType binds the repeater from CreateSource and then sets lbnNextPage and lbnPrevPage from CurrentPage and PageCount. Those values are only filled in the Page_OnClick path. On any other postback they are zero, so only the "previous" link gets disabled. The next link stays enabled even when there is just one page. The labels for record and page count also go stale. Rather than patch each caller, I want this method to compute the totals itself, since it already gets catalog and type. I'll call GetRecord(catalog,type), put the result in RecordCount, and derive PageCount with a ceiling division by PageSize. Then I update lblRecordCount and lblPageCount and store PageCount and PageIndex in ViewState before binding.

The old comment about zero values becomes wrong and should go. One edge case is zero records. PageCount is then 0, so CurrentPage == PageCount - 1 never holds and the next link stays enabled. I still need to check how that case behaves. A test should load a filtered list after a non-paging postback and check the counts and the state of both links, including the single-page and exact-multiple-of-PageSize cases.